Outlook profiles are looked up in the wrong registry location on most machines. The Office 15.0 profiles key is used only when the OS version is 6.2, so systems with Office 15.0 on other Windows versions go unread. Reading profile values also throws when a profile key has no values. Profile discovery should work regardless of OS version.

Right now the choice of registry path hangs on Environment.OSVersion: Major 6 and Minor 2 selects Software\Microsoft\Office\15.0\Outlook\Profiles, and every other version falls back to the Windows Messaging Subsystem key. That ties an Office install location to the Windows version, which is wrong. Office 15.0 can sit on other Windows releases, and a 6.2 machine may lack it. I'd rather probe for the key directly: open it under Registry.CurrentUser, and if it exists close the handle and use that path, otherwise keep the existing fallback. This beats adding more OS version checks, which would only shift the same wrong assumption elsewhere.

Separately, the code reads strRegKeyValues[0] before its loop and casts the result straight to string. A key with no value names throws an index error there, and a non-string value throws on the cast. I'll guard on Length > 0 and use an as string cast so both cases yield null. The loop is already bounded by Length. Tests should cover the path choice with and without the Office 15.0 key present, and a profile key that has zero values.